In the PDF preview, a render that is still running can finish after the preview has been cleared or pointed at a missing file. Stale page images then reappear. The second-page image can also survive a reload. Clearing or resetting the preview should leave no leftover images from the previous document.

The view model keeps a `renderSequence` counter, and an in-flight render probably uses it to check whether its results are still current before it applies them. `Clear()` and the load path that bails out on an empty or nonexistent path set `IsLoading = false` and zero `PageCount` and `CurrentPage`. Neither touches the counter, so a render started for the previous document still looks current and can write its pages back. My fix is to bump `renderSequence` in both places, the same way a new load invalidates older work. Cancelling the render task itself would need more plumbing, and the counter check already exists.

Separately, when the page list is rebuilt, `Pages.Clear()` drops the old items but `SecondPageImage` keeps the previous bitmap until something overwrites it. I'll null it at the same point. A test should clear during a pending render and assert that no pages or images appear. It should also check that `SecondPageImage` is null right after a reload.